The save and load screens in the test harness have no slot prefab registered. Any scenario that opens either screen therefore cannot build its slots. Both screens need their slot template wired up, the way the schedule screens are, so that save and load flows can be exercised.

The harness setup registers prefabs by owner component and name through SceneBuilder.Prefab before it resets and configures EngineHost. The schedule slot variants already get their contents types this way: ScheduleContents, MatchContents and PracticeContents. Ver2.SaveUI and Ver2.LoadUI have no "SlotPrefab" registered, so anything that instantiates their slot template probably fails. I register "SlotPrefab" once for SaveUI with SaveSlot and once for LoadUI with LoadSlot. Both use the same name, so registration has to be keyed by owner type plus name. The existing calls do not settle this, since names like "MatchPrefab" are never reused, on the same owner or any other. I still need to confirm SceneBuilder keys this way and does not just overwrite by name.

The registrations go before EngineHost.Reset, alongside the others, so they exist when configuration runs. A test should open the save UI and the load UI. It should check that each builds slots of the right component type and that a save written through one screen can be listed and loaded through the other.